The database code across the warehouse forms uses inconsistent and misleading local names for the same things. A command is called "dtb" in one place and "m_comm" in another. A reader is "dr" or "reader". The lookup flag is "hide" or "b", even though it really means a product was found. Connection creation is also wrapped in pointless parentheses. One weight label's double-click handler carries a stray "_1" suffix. I want consistent, descriptive naming everywhere so the copied row handlers are easy to compare and maintain. Behaviour must stay exactly as it is.

Every handler here builds its connection the same way, as a new SQLiteConnection on "Data Source=anbar10.sqlite3;Version=3;". That expression is wrapped in an extra pair of parentheses that does nothing. The save routine for the faktor table builds a SQLiteCommand named dtb, binds seventy parameters @faktor0 to @faktor69 by index and runs ExecuteNonQuery. The kala1_row1 and kala1_row2 KeyDown handlers look up a product by code in column kala1. They read rows through a SQLiteDataReader named dr and set a bool named hide when a row matches. That flag then decides whether four TABs are queued with SendKeys. The name hide says nothing about what it tracks; it is true exactly when at least one row came back.

The root issue is that these handlers were copied per row and per form, and each copy picked its own names. The row 3 handler in another form uses m_dbConnection, m_comm, a separate sql variable and a Boolean b. The kala and moshtari forms use dtb for their inserts. Comparing two supposedly identical row handlers means mentally mapping names first, and that is how real differences get missed.

I am deliberately keeping this to naming. The comment that each row has its own copy of the handler invites pulling the lookup into one shared method that takes the row's text boxes. That would be a structural change to event wiring and focus behaviour, and the SendKeys TAB sequence depends on which control has focus. I don't want that risk mixed into a cleanup. So I settle on one vocabulary and apply it everywhere: dbConnection for the connection, command for the SQLiteCommand, reader for the data reader, and found for the match flag. I also drop the redundant parentheses. The SQL text, parameter names, messages written to listBox1 and control flow all stay identical.

The catch blocks need care. In the lookup handlers, dr and dbConnection are declared as null before the try so that the catch can call Close on them with the null-conditional operator. The renamed reader has to keep that same placement, and the catch must use the new name, or it stops compiling. The condition on the flag stays a plain true check, so the TABs still fire only after a successful lookup. Inside each method I also need to confirm that command, reader and found don't collide with any other local or field. Probably nothing else uses them, but I'll check the rest of each method.

The designer wires label_weight_row2's DoubleClick to label_weight_row2_DoubleClick_1. The suffix is unclear and probably left over from a duplicate handler. Renaming the method means updating the designer wiring in the same step, otherwise the build breaks. Before reusing the unsuffixed name I have to make sure no method called label_weight_row2_DoubleClick already exists. The remaining row handlers in the other form get the same treatment.

Since nothing is meant to change in behaviour, the first check is a clean build. After that, a test should confirm the following. Saving an invoice still inserts one faktor row with all seventy values in column order. Entering a known code and pressing Enter still fills the name and price fields and moves focus on. An unknown code leaves the fields untouched and focus stays in the code box. A failing query still logs only the lookup-error line. Double-clicking the row 2 weight label should still reach its handler.